Three problems in the broker agent's plugin manager need fixing. First, when an assembly of a different version is already loaded, the resolver reloads the requested version even if the loaded one is newer, so newer assemblies get needlessly replaced. Second, QueueMessageToPlugin always returns false, even when the message was actually queued, so callers cannot tell success from failure. Third, shutdown does not wait for the notification delivery thread before tearing down shared resources.

In the assembly resolve path, the code takes the version of the already-loaded assembly and compares it to requestedVersion with inequality. Any mismatch, including a loaded version that is newer, sets inAppDomainAssemblyResolve and loads the requested version explicitly. I want to accept a loaded assembly that is the same or newer, and only force a load when it is older. A less-than comparison on System.Version does that. I still need to look at whether either version can be null at this point, because Version's comparison operators treat null as smaller. If requestedVersion is null, no reload happens. If the loaded version is null and the requested one is not, a reload happens.

QueueMessageToPlugin ends with a hard-coded return false, so it gives the same answer whether the message reaches m_PluginMessagesQueue or is dropped, for example while m_CbpVersion is still UnInitialized. I'll start a local flag at false, set it right after the Enqueue succeeds, and return it at the exit trace. Every early-ignore branch then still returns false. Callers that ignored the result are unaffected, but any caller that branches on it should be checked.

At shutdown only m_DeliverMessagesToPluginsThread is joined before the terminate event is closed. m_DeliverNotificationsToPluginsThread may still be running and waiting on handles that are about to close. Joining it as well, with the same null check, fixes that.

Tests should cover these cases:
- QueueMessageToPlugin returns true after a registration and false before one.
- Shutdown waits for both threads.
- An older loaded assembly triggers an explicit load, while an equal or newer one does not.